Three UI tests in the home-screen suite break when run alongside the rest of the tests, or against the current home layout.

The friend-list test assumes the player already has at least one friend, but another test deletes that friend. The news test taps the old news button name and closes the page before it has reported that it finished loading. The BW-match test assumes the player has already joined a team.

Each test should set up its own preconditions and reach the screen it checks, whatever order the suite runs in.

The friend-list test subscribes to `GameServer.Server.Replied` and opens the Friends menu. It then waits for one friend list and reads its `friend` children. That only works when the player has a friend to list, and another test deletes this player's last friend. So before opening the menu, I ask `/friend/list` directly. If the list is empty, I create a new device user. That means getting a uuid from `/auth/uuid` and a session from `/auth/session`, then reading that user's id through `/member/getuserdata`. The logged-in player applies to that user with `/friend/apply`. Then, as the new user, I find the request via `/friend/requestlist` and accept it with `/friend/agree`. The new user's calls need their own session, and `Game.Ask` does not take one yet. It has to accept an optional session that falls back to the logged-in user's session. I prefer this to reordering tests or seeding through the UI: it runs only when needed and keeps the test independent of suite order.

The news test taps `news_btn`, but the home buttons now use camel-case names. The other suites are moving to `VSCPUButton` and `VSPlayerButton`, so I switch this one to `NewsButton`. Even with the right name, the screen stays locked until the web page signals that it has loaded. In the test, nothing sends that signal, so `close_btn` would not respond. I send it through `WebViewObject.Shown.CallFromPage("hideIndicator")` after checking the page text and before tapping close. This mirrors what the real page does rather than weakening the lock.

In the BW-match test, tapping the area cell opens the team entry if the player has not joined the match yet. PvPScreensTests already handles this by tapping `w_entry_btn`. I do the same: wait for either `w_entry_btn` or `ranking_btn`, and tap the white entry if it shows up. If the player is already on a team, the wait falls through and the existing assertion on `ranking_btn` and `gauge` runs unchanged.

The edge cases are:
- The friend setup uses index 0 of the request list, which assumes the new user has exactly the one request just sent. That holds for a fresh device user.
- For BW, if neither button appears within the wait, the following assertion still reports the visible names.

The tests should pin down three things:
- The friend list shows the friend whether or not another test ran first.
- The news screen closes only after the load signal.
- The BW info screen is reached from a joined or an unjoined state.